Several rendering and conversion faults remain. If a character such as ¶ is written bare and the rest of an entity name follows it (for example "¶llel;", which spells "&parallel;"), the renderer rebuilds the entity name but draws the literal text instead of ∥. An absolute scriptlevel="1" on mstyle leaves its contents at full size, while "+1" shrinks them. A line with indentalign="id" goes back to the left edge instead of sitting under its indenttarget. In the LaTeX converter, \documentclass{article} without options puts stray text in the output. Equation numbers also carry over from the previous conversion instead of starting again at 1.

These are five separate faults, and each one is easy to see as a size or content check. For the entity case, the renderer probably maps the bare character back to its entity name and joins it with the text that follows. That joined name never goes through the entity lookup again, so the glyph comes out as the raw string. I need to resolve the rebuilt name to its character. Then "&#xB6;llel;" inside an mo gives the same bitmap size as "&#x2225;". For scriptlevel, the signed form is clearly treated as relative. The unsigned form is probably parsed and then ignored, or applied as zero change. An absolute value should set the level directly, so '1' at the top level has to match '+1'.

For indentalign="id", the line-breaking code seems to find the target and then reset the indent to the left. The new line should start at the x offset of the element named in indenttarget. A good test puts a long first segment before the target, so that the second line starts clearly right of the middle. The bottom-left region of the bitmap should then have no ink. That check depends on the Ink helper and on the crop fractions being sensible.

In the converter, the \documentclass handling probably assumes a bracketed option list and treats whatever character comes next as the option. So "{" gets eaten, and "article}" is left in the output as text. It should accept an optional [..] group, then skip the {..} group. Equation numbering probably uses a counter that outlives a single convertToMathML call, so the counter has to be reset at the start of each conversion. The test runs the conversion twice and expects <mn>1</mn> the second time. It also checks that "rticle" does not appear in the output.